The grid's column and summary support is being filled out, but the shared enumerations it relies on lack the values the new code needs. Users have no way to say whether equal adjacent cells of a column should merge, where a merged cell's content is drawn, how merge equality is judged, or what happens when a cell holds a value that cannot be converted. Change notifications also have no identifiers for many column and summary settings. Users need public MergedCellStyle, MergedCellContentArea, MergedCellEvaluationType and InvalidValueBehavior settings, and every setting change needs an identifiable notification.

This file holds the grid's shared enumerations. It already has enums such as GroupByMode and a sizing enum ending in DetailedHeight. There is a long identifier enumeration with members like CompareValue, ComparisionOperator, LogicalOperator and DataChanged. Another identifier enumeration currently ends at TabNavigation, ViewStyle, ViewStyleBand and Layout. A small enum lists only Band, Col and Group. Nothing here describes cell merging or the handling of invalid values.

The need comes from the column and summary classes being written alongside this. The column keeps state such as hiddenWhenGroupBy, autoEdit, formulaErrorValue, sortIndicator, groupByComparer, rowFilterComparer, groupByEvaluator, mergedCellEvaluator and spellChecker. SummarySettings keeps summaryType, summaryPosition, displayFormat, summaryDisplayArea and a formula holder. Each setter probably raises a property-change notification, and SummaryValuesCollection passes those changes on through NotifyPropChange. So every setting needs an identifier. I add SummaryType, SummaryPosition, DisplayFormat, SummaryDisplayArea and Formula to the first identifier enum. I add the column settings to the second one, from AutoCompleteMode through VertScrollBar, including MaxLength, MinValue/MaxValue, MaskInput, NullText, TabIndex and InvalidValueBehavior.

For the four new public enums I follow the existing convention of a leading Default member that resolves to a concrete value. MergedCellStyle resolves to Never, MergedCellContentArea to VirtualRect, MergedCellEvaluationType to MergeSameValue, and InvalidValueBehavior to RetainValueAndFocus. I prefer this over making the concrete value the first member. With Default at zero, an unset column can fall back to a band or layout override before the final resolution, the same way the column's DefaultableBoolean and ColumnStyle.Default fields already work. Each member gets a short doc comment saying what it means.

Ordering needs care. The column identifiers go at the end of the second enum, after Layout, and Cell and Row go after Group in the small enum, so existing numeric values there stay put. The summary identifiers, though, go in the middle of the first enum, right after LogicalOperator. That shifts DataChanged and every later member by five. Anything that persists or compares those numbers, rather than the names, probably needs a look before I rely on the shift being harmless. Switch statements over the Band/Col/Group enum should also be checked, so that Cell and Row aren't silently dropped by a default branch.

Beyond this file, the column, summary and layout code must actually use the new enums. Appearance and override objects that resolve merged-cell and invalid-value settings need to treat Default as described. Any code that maps identifiers to property names, for example for serialization or the designer, probably has to learn the new members.

A test should pin down a few things. A freshly created setting of each new enum type reads Default and resolves to the documented value. Changing SummaryType, DisplayFormat or a column's MaskInput raises a notification carrying exactly the matching identifier. Existing members such as Layout and Group keep their names and values after the change.